Container names that contain dots are mangled by the local certificate store. A person's name such as "Ana M. Popescu" is cut at the last dot, so "Ana M. Popescu" and "Ana M. Ionescu" both land in one file, "Ana M.cer", and the second save overwrites the first. Names like "EXEMPLU S.R.L." come back from the listing with ".cer" stuck on the end. I want every name listed exactly as it was saved. Each dotted name should keep its own certificate, and loading or deleting by the listed name should work. The Windows cert store marker should follow the same naming.

Right now PathFor runs the container through Path.GetFileNameWithoutExtension. That drops everything from the last dot on. ListContainers then has to make up for it: if a file's base name still contains a dot, it hands back the whole file name with ".cer" attached, because that is a string PathFor will map back to the same file. So a save of "EXEMPLU S.R.L." shows up in the list as "EXEMPLU S.R.L.cer". The bigger problem is that "Ana M. Popescu" and "Ana M. Ionescu" both turn into "Ana M", which means two people share a single file. Stripping an "extension" makes no sense when the thing being stripped is really part of someone's name.

The fix is to have PathFor use Path.GetFileName. That still keeps only the last path segment, but the dots stay in. Once it does, ListContainers can return GetFileNameWithoutExtension of each .cer file unchanged. That value is exactly the container name that produced the file, so the ".cer" special case can go. I could have tried to recognise "real" extensions like ".key" and strip only those, but any such list is a guess, and the round-trip from listed name to file only stays simple if PathFor does nothing beyond taking the last segment. One consequence: a caller who passes "alice.key" now gets "alice.key.cer", not "alice.cer". I still need to check whether any caller depends on extensions being stripped.

Some edge cases still behave the same way. A file named just ".cer" produces an empty name, and the Where filter drops it. A whitespace-only name still throws in PathFor. Ordinal sorting is unchanged. Names ending in a dot, such as "EXEMPLU S.R.L.", should be tested, because Windows may trim trailing dots in file names.

Other code has to agree with this naming. WindowsCertStoreInstaller builds its FriendlyName marker the old way and needs to use Path.GetFileName(container) so it stays consistent with the store. Its header comment and the comments on Find and ListContainers also need updating. The test should save "EXEMPLU S.R.L.", "Ana M. Popescu" and "Ana M. Ionescu", using different certificates for the two Anas. It should check that all three are listed in ordinal order exactly as saved and that List reports the same names. It should check that each Ana loads her own thumbprint, and that Delete with the listed name removes the file.